The fields in XmasLightBlinking that drive the light coroutines have names that say nothing about their role. One is called `temp` and holds a random roll. The other is called `i`, is a class-level field, and acts as the running step counter. Anyone reading `i` assumes it is a loop variable, which makes the blinking logic harder to follow than it should be. Please rename them to match what they do. Blinking behaviour must stay exactly as it is now.

The class has two fields with misleading names. `temp` is set each pass of the random coroutine from UnityEngine.Random.Range(0, 100) and then compared against 30. `i` is a field that both SequentialLight and the random coroutine use as an ever-increasing step counter. It picks the current light through a modulo on Lights.Length and, in the sequential case, the previous light through (i + Length - 1) % Length. A field named `i` looks like a local loop index, and it sits close to the real loop variable `j` that flips the LightActive flags, which adds to the confusion. I'm renaming `temp` to `roll` and `i` to `step`. I'm keeping them as fields rather than moving the roll into a local. That would also be reasonable, but it goes beyond a plain rename.

This is a pure rename, so the logic stays identical: the same comparisons, the same modulo arithmetic, and the same increment before each wait. The inline comment that explains the previous-index formula also mentions `i`, so it needs updating to say `step` to stay accurate. Both coroutines share the one counter, and that remains true after the rename. Both fields are private (no access modifier), so nothing outside the class should refer to them. A quick search for the old names is still worth doing. There's no behaviour to test beyond confirming the class compiles and the lights blink as before.